The slider-style icon drawing code uses the knob position names xs, xu and xd. These names hint at meanings (perhaps "save", "up", "down") that nothing in the code supports, so readers may assume the positions are tied to specific settings. I'd like the positions named neutrally and in order, so the code reads as three knobs on three lines. The rendered icon must not change at all.

The icon draws three horizontal lines at yl1, yl2 and yl3, spanning x0 to x1. It places a filled circle of diameter r, where r is 3.6 times _S, on each line. The circles sit at 32, 66 and 44 percent of the line width, as the comment says. Those horizontal positions are stored in xs, xu and xd. The letters look like abbreviations, but the only thing each value does is pair with a line by order: xs with yl1, xu with yl2, xd with yl3. That mismatch is what confuses readers.

I'll rename the three to xp1, xp2 and xp3 so they match the yl1/yl2/yl3 numbering. I considered renaming them after their percentages, but that would duplicate the comment and go stale if a ratio changes. Only the three declarations and the three FillEllipse calls refer to these names, and the names are local to this block, so nothing else should need editing. The multipliers, the pairing of each knob with its line, and the offsets by r / 2 all stay exactly as they are. A rendering comparison at a couple of _S values should confirm identical pixels.